Copying damages from another flat car into the flat car being edited breaks when either side is new or incomplete. It fails when the source has no damages recorded, and when the destination has no section marks yet. Also, a destination record that is newly created by the copy may not carry the current flat car's id. Copying should work in all these cases, so inspectors can reuse earlier work on fresh records.

The copy routine gets or creates the destination FlatCarRecord from the edited document through GetOrCreateFlatCarRecord. It appends every entry of srcFlatCarRecord.Damages to the destination list, then merges section marks, filling only destination slots that are still 0. The damage loop enumerates srcFlatCarRecord.Damages directly, although the destination side already guards its own Damages with a null check. A source car with no damages array therefore throws. The section-mark merge falls back to a zero array for a missing source SectionMarks, but indexes dstSectionMarks without any guard, so a destination with no marks throws too. A record that GetOrCreateFlatCarRecord has just created probably has no FlatCarId, so the copied data could end up unlinked to the car being edited. I'm not sure what the helper fills in for a new record.

Here is what I'll do. I'll set FlatCarId from _currentFlatCarId right after getting the record, since that is always correct for the destination. I'll loop over an empty sequence when the source damages are null. When the destination marks are null, I'll create an array sized to the source marks and assign it back to dstFlatCarRecord.SectionMarks, so the merged values are actually kept. I'm not skipping the merge here, because then the source marks would be lost. This does not handle a destination array shorter than the source one, so that mismatch is worth a separate look. Tests should cover a null source Damages, null destination SectionMarks receiving the source marks, and FlatCarId being set on a new record.